The login screen exposes more than a dozen differently named methods (RequestLogin, SendLogin, BeginLogin, StartLogin, ConnectLogin, QueueLogin and others) plus alias properties for the username and password fields. All of them do the same thing, and the choice-menu handlers use them at random. Readers of a handler cannot tell that these calls are identical. Every one of them must be kept alive just because something somewhere still calls it. The choice-menu handlers should call the login screen's one real entry point and its real field members directly, so the alias layer can be deleted. Runtime behaviour must not change.

Every handler in this part of ChoiceMenuScreen follows one of two shapes. The first shape checks whether TrigLookup.ReadFileBytesC returns non-null for some key. If it does, it calls a pose method on GameClient.LoginScreen (StartIdle, StartJumping, StartGuarding or StartMoving), then a login-style call with a bool, an sbyte and two strings read from UsernameInput and PasswordInput, and returns. The second shape builds DisplayText, with a fallback, logs something, and then makes the same kind of call with DisplayText and a literal. The called name varies from handler to handler for no visible reason. It might be BeginLogin, RequestLogin, SendLogin, StartLogin, ConnectLogin or QueueLogin.

In MainMenuScreen, every one of those methods is a one-line forward to OnRegisterResponse with the four arguments passed through unchanged. UsernameInput and PasswordInput are plain get/set wrappers around LeftMenuButton and Bounds. LoginScreen is probably a MainMenuScreen, since that is where these aliases sit, but I'll confirm that. So the aliases add nothing except names that suggest different behaviour where there is none. That makes the handlers harder to read and keeps a wide surface on the login screen that has to be maintained.

I want each call site to name OnRegisterResponse directly, with LeftMenuButton and Bounds in place of the field aliases. I considered settling on one alias, say RequestLogin, and pointing everything at it. That would still leave a misleading name in front of a method that the rest of the code knows as OnRegisterResponse. Other ChoiceMenuScreen partials are moving to the canonical names too, including calls like ShowNotice, ShowAlert, ShowPrompt and ShowResultMessage. With that move, the alias block on MainMenuScreen can be deleted outright, not left to drift.

The details that matter are the per-site arguments, which must be kept exactly. The bool and sbyte literals differ between handlers: ShowMainUserPass passes true and 0, and ShowFirstPanel passes false and 1. Some sites use GetRawText instead of GetText. ShowPvpArenaWelcome reads the password with GetRawText. ShowOverDialog reads the username with GetRawText and the password with GetText. Swapping either would change what reaches OnRegisterResponse. The fallback-path calls keep their DisplayText and trailing literals ("Give Ruby", "dataNamePotionquest", "Dừng", "Adg", and the empty strings). The pose call before each login call and the early return stay where they are.

Once the alias members are gone, any remaining caller anywhere in the project will fail to compile. So I need to sweep every partial of ChoiceMenuScreen, and any other screen, for UserField, UserNameField, PasswordField, SetCredentials, OpenLoginDialog, StoreCredentials and the rest of the removed names, not only the ones in this file. The compiler is the main safety net here, because every replacement is meant to be behaviour-identical.

A test should pin down that each handler still delivers the same arguments to OnRegisterResponse. For example, with data present, ShowMainUserPass should call it once with true, 0, LeftMenuButton's text and Bounds' text, after StartIdle. When the read returns null, the handler should skip it and go to its fallback. On a DisplayText path, the call should receive DisplayText and the expected literal. A spot check on ShowPvpArenaWelcome and ShowOverDialog would confirm that the raw-versus-formatted text choice survived.